The logger wrapper in the dotCover host provider keeps its own Trace, Verbose, Info, Warn and Error helpers beside the forwarding Log methods. The Warn and Error overloads that take an exception drop it. The wrapper should only forward to its inner logger.

Today the nested logger class forwards Log(level, message, exception) straight to myInner. It also defines per-level helpers that build a LogEvent with CreateWithMessage and the wrapper's Category. The Warn(Exception, …) and Error(Exception, …) overloads keep only the message, or exception.Message, so the exception object is lost. These helpers duplicate what callers can get by calling Log directly with a level. They also treat exceptions differently from the three-argument Log, which hands the exception on. The likely cause is the wider logging cleanup around this change, which also empties ILogsCollector.

I am deleting the helpers rather than fixing the exception overloads, because the wrapper's job is only to delegate. Any caller that used them through this type needs a look. Each one probably has to call Log with an explicit level, or use whatever shared helpers the logger interface offers. A test should confirm that messages and exceptions still reach the inner logger unchanged at the expected level.